The token-validation code names its local HttpClient `_httpClient`. In C#, a leading underscore marks a private field, so a reader expects a class member. It should use ordinary local-variable naming, matching the cleanup going on across the project, with no change in behaviour.

When ServerPath and AccessToken are not blank and the ADBPath file exists, the method creates an HttpClient in a using block. It calls GetAsync on a URL built from the trimmed server path, AppConstants.ServerDetails, the token and the device id from Shared.Utility.GetDeviceId, then switches on the status code. The variable is a local, but the underscore prefix reads like a field, and in a class that may hold real underscore-prefixed fields that is confusing. Other files are getting similar tidying: descriptive local names, nameof in OnPropertyChanged, and dropping a redundant Action wrapper.

I am only renaming the local to `httpClient` in its declaration and its single use in GetAsync. I leave the per-call HttpClient in place, since turning it into a shared field would change lifetime and behaviour, and that is out of scope. Nothing outside the block refers to this local. A test has little to check beyond the request URL and the status-code handling staying exactly as they are.